When a file with several routes or frames is loaded into the map preview, the first frame is never actually put on screen, and anyone listening for route changes hears nothing until the user steps forward or back. The preview should show the first frame straight away and report it like any other change. Separately, if drawing fails partway through a frame, the error is silently swallowed and the preview can stay blank or broken from then on. Failures should leave the renderer usable for the next paint, and the error should be logged, not lost.

When routes are loaded, the owner's track bar gets its maximum set, its value set to 1, and currentIndex set to 0, and then the control is refreshed. Nothing assigns owner.points from routes[0], and RaiseRouteChanged is not called. So the refresh repaints whatever points were there before, and subscribers such as the editor's preview only hear about a route once the user navigates. The editor file test records the shown frames after clicking next and previous. That list should start with frames[0], giving frames[0], frames[1], frames[2], frames[0], frames[2], where today it begins with frames[1].

The fix for loading is to set owner.points to routes[0].Points and raise RouteChanged with routes[0] in the same branch that resets the index. Doing it there keeps the first frame's setup next to the index reset, and it happens before the refresh, so the first paint draws the right data. I should still check that nothing else raises the event during load, since that would make the first frame appear twice in the test.

The render path is the second problem. The paint method calls BeginScene inside a try whose catch is empty. If anything throws between BeginScene and EndScene, the scene is left open. The next BeginScene will probably fail as well, and the empty catch hides it, so the control can stay dead without any sign. I'll track whether the scene has begun with a local flag. I'll clear that flag just before the normal EndScene, so an exception thrown from EndScene or Present doesn't lead to a second EndScene. In the catch I'll log the exception through Logger.Debug, and if the flag is still set I'll attempt EndScene inside its own guarded block, because a failing device may refuse that too.

The drawing helpers share the same weakness. DrawFlat locks screenVertexBuffer twice and DrawPerspective locks worldVertexBuffer three times, and each unlocks the matching number of times only at the very end. An exception while filling vertices or drawing would leave the buffers locked, and the next frame's Lock or SetStreamSource would then misbehave. Wrapping each body in try/finally, with the unlocks in the finally, keeps the lock and unlock counts balanced on every path. I'm leaving the unlock counts and the lock offsets exactly as they are. The missing bounds check on long routes is a separate issue that this work does not address.

For tests, the updated editor test pins down the loading behaviour: the first frame must be shown on load, before any navigation. The render changes are hard to unit test without a device, so the main risk I'm guarding against is a scene left open after a failure. If the project has a way to inject a drawing failure, a test could check that the next paint still calls BeginScene and draws successfully.